XY chart layout crashes when the legend box list contains a null entry. The checkbox size scaling step and the margin reservation loop both dereference every entry. A legend box in the Segmented Y-axes layout can also carry a segment index that does not refer to any existing Y-axis segment. That index is used as-is, while Stacked layout already clamps its index to the Y-axis count. Layout should skip null legend boxes. An out-of-range segment index should fall back to slot 0, so rendering never fails on these inputs.

In the per-box loop, the code scales m_iLegendBoxCheckBoxSizeBase by dpiCoeff and truncates it into m_iLegendBoxCheckBoxSize, reading m_viewXY.m_listLegendBoxes[i] with no check. A null entry throws there, before CalculateSizeOfXYLegendBox is even called. The later foreach that reserves margins reads legendBox.m_renderingSpecs.iH and m_iBorderWidth, so it fails the same way. GetSegmentIndex treats the layouts differently. Layered returns 0, and Stacked range-checks m_iSegmentIndex against the Y-axis count. Segmented returns m_iSegmentIndex unchecked, so a negative or too-large value presumably becomes a bad gap-slot index wherever the caller uses it.

My fix is to guard the checkbox assignment with a null check and to continue past null boxes in the reservation loop. I am not removing nulls from the list up front, because other code probably relies on the index i lining up with list positions. CalculateSizeOfXYLegendBox still receives every index, so I need to confirm it copes with a null entry on its own. For Segmented I use the same pattern as Stacked, checking 0 <= index < m_axisLayout.m_listYAxisSegments.Count and otherwise falling through to return 0. The doc comment needs updating to match.

The sibling layout classes in the other chart variants have the same null dereferences, and one of them also has the same unchecked Segmented index, so they get matching guards. A couple of them also have an early-return check written with && that should be ||. Tests should cover three cases: a list with a null entry lays out without throwing, and non-null boxes still get their scaled checkbox size and reserved margins; a Segmented box with index -1 or index equal to the segment count maps to slot 0; and a valid index is returned unchanged.